The event store loads the wrong rows for a device. Its 10000-row window sorts ConsistencyCounter ascending, so the newest events are not the ones kept in memory. Also, if saving fails, the pending edits count as saved and are lost. Both need fixing.

The select command reads at most 10000 rows for the device with "ORDER BY ConsistencyCounter, EventCounter DESC". DESC applies only to EventCounter, so ConsistencyCounter sorts ascending. The LIMIT therefore keeps the oldest consistency generations and can drop the newest events. The comment says only 10000 rows go into memory, and those should be the most recent. Adding DESC to ConsistencyCounter makes both keys descend. The limit and the WHERE on DeviceId do not change.

In the save path, adapter.Update(table) runs inside a transaction. By default the adapter accepts changes row by row during Update. If the transaction later rolls back in the catch, rows already marked Unchanged will not be retried, even though they never reached the database. So I turn off AcceptChangesDuringUpdate and call table.AcceptChanges() only after trans.Commit() succeeds. I still need to check what the catch block does. A test should fail the update partway and confirm the rows stay Added or Modified. Another should confirm a full-table load keeps the highest ConsistencyCounter values.